In the attachment viewer for a parking area, the "more attachments forward" indicator does not reflect the attachments that are loaded when the viewer is initialized. Users may get no cue that there are further attachments to browse. The indicator should update correctly once the attachments are set.

Right now `Initialize` assigns the `_attachments` backing field directly. Because `_attachments` is an `[ObservableProperty]`, the generated `Attachments` setter is what raises change notifications. Writing the field bypasses that setter, so neither `Attachments` nor anything computed from it notifies the UI. `HasMoreAttachmentsForward` is probably computed from the attachment list and the current index, and it never gets re-read after initialization.

I'll assign through the `Attachments` property and mark the field with `[NotifyPropertyChangedFor(nameof(HasMoreAttachmentsForward))]`, so a new list also refreshes that flag. The `CurrentAttachmentIndex` line still reads `_attachments.First(...)`, which works because the field is set by then. `HasMoreAttachmentsForward` and its dependency on `CurrentAttachmentIndex` need a look, and a backward counterpart may need the same treatment. A test should initialize with several attachments where the logo isn't last and assert that a PropertyChanged event fires for `HasMoreAttachmentsForward` and that the flag is true.